Locomotion entries in the repertoire editor do not round-trip through XML. Threshold and speed values are written and parsed with the machine's current culture, so a file saved on a system that uses a comma as the decimal separator can fail to load, or load wrong values, on a system that uses a period, and the reverse. The blend-tree flag on the resource is also lost: it is saved but never read back, so every locomotion imports as a non-blend-tree resource. Saved files should load identically on any machine and should keep the blend-tree setting.

The export writes m_threshold (only when it is zero or above) and m_speed with plain ToString(), and the import reads them back with plain float.Parse. Both follow the current culture, and the existing comment already admits this. A value like 0.5 is written as "0,5" under a comma locale, and under a period locale it either fails to parse or reads as a different number. The resource element gets a blend_tree attribute when m_blendTreeResource is set, but the import only reads the resource's inner text. IsBlendTreeResource therefore stays false, and the comment describes that as expected behaviour.

For the numbers I am passing CultureInfo.InvariantCulture to both the ToString calls and both float.Parse calls, so the writer and reader agree no matter the locale. I considered switching to XmlConvert instead. It would also avoid the culture problem, but its exponent and special-value formatting differs from float's ToString, and I want the text format to stay as close to what is written today as possible. For blend_tree, I look up the resource child node, guard against it being null or having no Attributes, and set the flag only when the attribute value is exactly "true". I need to check what string the writer actually puts in that attribute, because the comparison has to match it. A missing attribute or a missing resource node leaves the flag false. I am updating both comments so they describe the new behaviour.

Files already written under a comma culture will parse to wrong values after this change, and I accept that. Tests should round-trip values with a fractional part, such as 0.5 and 1.25, while the current culture is set to one that uses a comma, and check that threshold and speed come back equal. They should also cover a negative threshold reading back as -1, a missing speed reading as 0, and IsBlendTreeResource surviving a round trip both when it is true and when it is false.